The client project carries many `using` directives that nothing in the file references any more. Examples are the Finance, Reports and DailyNotes namespaces and `ViewModels.Clients`. They clutter the headers, trigger IDE/analyzer unused-import warnings, and hide the real dependencies. Clean them out without changing behaviour.

In this file the header imports `Raldalio.Application.DTOs.Finance` and its sub-namespaces BankingPortal, Invoices and Verification. It also imports `DTOs.Reports`, `Client.Models.Shared.DTOs.DailyNotes` and `Client.Models.ViewModels.Clients`. None of these appear to be used by the code in the `Raldalio.Client` namespace, probably because features moved elsewhere. The same kind of leftover imports sit in sibling files: Clients, Staff, Timesheets, `Client.Models`, `Offline.Sittings`, `Client.Services`, and a `Diagnostics` alias. I'll sweep those too, rather than enabling a global suppression, which would hide real cases later.

I keep the `TransactionDetailDto` alias and the Access, Auth, Common, Forms, Notes, Notifications, Teams, RaldalioCopies, Updates and Users imports, since those still appear used. The main risk is extension methods or types whose namespace looks unused but isn't. That includes global usings, Razor `_Imports`, or conditional compilation blocks that only one platform target compiles. So a clean build of every target is the real test. No runtime behaviour should change, and the analyzer should report no unused-using warnings for these files.